When an SEO template is inserted, updated or deleted with a null argument, the service throws an ArgumentNullException that names "bingTools" instead of the real parameter. The exception should name the parameter actually passed in, so the error points callers to the right argument.

The three SEO template service methods each guard with `if (seoTemplate == null)` and then throw `ArgumentNullException("bingTools")`. After the guard they call Insert, Delete or Update on SEOTemplateRepository. The parameter is `seoTemplate`, so the ParamName in the exception is wrong. That makes logs and stack traces misleading, because "bingTools" looks like it belongs to some other service. The fix is to pass "seoTemplate" in each of the three guards.

I keep the string literal instead of switching to nameof. That matches the existing style and avoids any question about the language version this plugin targets. The guard logic and the repository calls stay as they are. A test should call each of the three methods with null and assert that ArgumentNullException is thrown with ParamName equal to "seoTemplate". I also want to look for other copies of "bingTools" elsewhere in this service.